Steps are now identified within their process (process id plus step id) and numbered from 1, as the designer numbers them, not given ids by the database. The test helper that designs routed processes still relies on database ids, so designed processes no longer save and route correctly.

Today `Design` builds the process, its form, the amount variable and the initiator. It then takes the steps from the `design` callback and gives each its `_AppContext` and `ProcessId`. It saves them through `CreateRoutingObjectInDb` and writes their definition_json again, on the assumption that the database has just given them ids. The other tests now look steps up by `Find(processId, stepId)` and match workers on `current_process_id` with `current_step_id`, so the step id is probably no longer generated. If it is left unset, every step in a process would likely save with the same default id and collide.

I will number the steps myself, counting up from 1 in the order the dictionary hands them back, and set `StepId` before anything else. This matches what the designer does, so tests exercise real ids rather than ones only tests would make. The flows are still (source, target) pairs of step names. The definition_json rewrite after saving stays, and I will update the doc comment to say the steps are numbered. A test should check that two designed processes can each have a step 1 and that a lookup by process and step id finds the right step.